Several server game rules misbehave. A mortgage request for a land that is already mortgaged, or a redeem request for one that isn't, is processed anyway and moves money. The olympics pick rejects stations even though stations should be eligible. The "almost complete set" check treats two owned lands of darkblue or red as one short, although one owned land is already one short for those colours. Deck shuffles and dice can also repeat between games. Requests that don't change a land's state should get a clear error, stations should be accepted for the olympics, and randomness should vary.

The mortgage handler only rejects a request that is impossible or comes from the wrong player; otherwise it applies whatever `request.mortaging` asks. Nothing compares that with `land.isMortaged`, so a repeat request pays out again. The client greys out a clicked box, but the server can't rely on that. I'll add a branch before the success path that compares `request.mortaging` with `land.isMortaged` and replies with a distinct error for each case. The new `ERRCODE_ALREADY_MORTGAGED` and `ERRCODE_ALREADY_REDEEMED` take values 11 and 12. The client comment that says the server pays out for every request needs updating to match.

The olympics check accepts only `pr.type == "land"`. Widening it to also accept `"station"` is enough here, though I should still check that whatever applies the olympics effect handles a station card. In the almost-complete check, `dict[colorID] == 2` qualifies any colour. darkblue and red already qualify at a count of 1, which suggests they are the smaller sets, so a count of 2 for them probably means the set is complete. I'll exclude those two from the count-2 clause and leave grey qualifying always.

For randomness, the shuffles and `RollGenerator` use a fresh `new System.Random()` each time, and `Utils` keeps one shared generator behind a lock. I'll seed each generator from `Guid.NewGuid().GetHashCode()`, so generators made at nearly the same moment don't share a seed, and `randRange` no longer needs the lock. `LandVO.clone` also drops `numHouses` and `hasHotel`, so I'll copy them. Tests should show that a repeated mortgage returns 11, a redeem of an unmortgaged land returns 12, neither changes money, and a station pick sets `olympicsLandID`.